The particle emitter compute passes no longer match the updated graphics binding API. Resource binding calls need the pipeline stage spelled out, and the particle write binder needs an explicit starting slot. Until every emitter is updated, the particle module won't build against the new binding layer. The emitters have to behave exactly as before: same slots, same compute stage, same dispatch.

This spline emitter sets its compute shader and opens a write binder through emitterContext.ResourceBinder.BindForWrite with just the context and attributes. It attaches one constant buffer at slot 0 and two buffer read views: SplineBuffer at slot 0 and randomUvBufferView at slot 1. It dispatches, detaches read slots 0 and 1 through DetachResourceReadViews(0, 2), and then disposes the binder. The binding layer now expects every attach and detach to name the stage. BindForWrite now takes a slot, so these call sites stop matching. The stage was probably implicit before, and from the constant-buffer and read-view slots these passes use it was meant to be compute.

I'll follow the same pattern as the sibling emitters. I pass ResourceBindingStageFlags.Compute to the constant buffer attach, both read view attaches and the detach, and I pass 0 as the write binder's starting slot. Zero seems to match the old default, but I still need to check that BindForWrite really began at slot 0 before. The detach range stays at two slots, which exactly covers what gets bound. I'm not changing slot numbers, the dispatch logic or the disposal order. The other emitters and the raw-buffer creation calls are being updated too. A test should check that after a pass the compute stage has slots 0 and 1 cleared and the output still matches.